Across the chart plot style classes, many calls are wrapped in casts that add nothing, such as casting `this` to `ChartStyle` before `toString()` or casting arguments to `object`. They make the `isDate`, `isNumber`, `getDefaultAxis` and equality code harder to read. This is a readability cleanup only: behaviour must stay exactly the same.

In this class, `isDate`, `isNumber` and `getDefaultAxis` each call `((ChartStyle)this).toString()` and then test the suffix, either "_DATE" or "_NUMBER". `getDefaultAxis` returns a `ContinuousDateAxis` or a `ContinuousNumberAxis` depending on which suffix matches. The class probably is `ChartStyle` or derives from it, so the cast is an upcast. `toString()` is virtual, so calling it on `this` with or without the cast dispatches to the same override. Dropping the cast therefore changes no result. I'm keeping the `instancehelper_endsWith` helper calls as they are. Swapping in other string APIs could change semantics, and this work is only about removing noise.

The same pattern appears in the sibling style classes. Their `equals` methods cast `this`, and all but `MultiplePieStyle` also cast the other style, to `ChartStyle`. Their `getAllowedDatasets` methods and the `readResolve` comparisons cast arguments to `object`. `GetRealObject` wraps `GetType()` in casts. All of these can go the same way. The `(AbstractDataset)` casts on dataset construction in the XY and Stock styles stay. So does the `(object)typeof(...)` comparison, because it keeps a reference comparison of types. Tests should pin down that `isDate`, `isNumber` and `getDefaultAxis` still return the same results for "_DATE", "_NUMBER" and other styles. They should also check that equality between style instances is unchanged.